The web service's bundled-pick (捆绑) entry points, ConfirmPick_bz, gettaskinfo_bz and ConfirmTask_bz, still send their calls into the HZ outbound RF pick class. That class now covers discrete picking, summary-order seeding and review occupancy. Bundled picking should be served by the shared RF outbound task logic so that RF devices get the same behaviour there. The web method names and signatures must not change.

Today the three bundled-pick web methods each create a new WMSService.HZ.出库.RF.PickFunction and call its lowercase _bz methods. That PickFunction now describes itself as covering 摘果 picking, 汇总单 seeding and review occupancy. Some of its methods, SecPick_hz and gettaskinfo, already just forward to WMSService.RF.ExTaskFunction, for example OccupyTask_BZ_BZ and GetTaskInfo_ZG. So ExTaskFunction is where the shared task logic lives.

For bundled picking I want the web layer to call ExTaskFunction directly. The targets are ConfirmPick_BZ, GetTaskInfo_BZ and ConfirmTask_BZ, with the same arguments in the same order. I could keep routing through PickFunction and have it forward. That adds a pointless hop, and I am not sure PickFunction still carries the _bz methods at all, so the direct call is cleaner. The web method names, parameters and string[] return type stay unchanged, so RF clients need no update. I still need to confirm that the three ExTaskFunction methods exist with matching signatures, and that they return the same two-element shape of status code and message that callers read.

A test should run confirm-pick, task-info and confirm-task for one bundled group and check the returned codes and messages. It should include a task that is already picked or was never claimed.